The S2 (round bar), S3 (angle) and S4 (channel) beam renderers each carry their own copy of the same drawing routine. Each one sets up and restores the OpenGL lighting and blending state, loops over the visible beams of its type, parses beta and builds the local beam frame. Only the profile geometry really differs. With three copies, any fix to the shared part has to be made three times, and the copies can drift apart. The common behaviour should live in one place and each section should keep only its own shape. Rendering and the public draw and initialise calls must stay as they are.

Today CCircleSection does everything itself. MDrawCircleSection records whether lighting, Light0, depth test and colour material are enabled. It then disables colour material, turns on lighting, places the light, enables two-sided lighting and alpha blending, and turns off depth writes. Next it walks a copy of _MF1.CBD1._Beams, skipping anything not InViewB or not "S2", and parses BetaV into a float that falls back to 0. The finally block restores the saved flags, re-enables depth writes and disables blending. DrawCircleAlongBeam applies the global offsets to the end points and gives up on beams shorter than 1e-4. It builds X along the beam and picks Z from world up, switching to world Z when the beam is nearly vertical, then derives Y. After translating to the midpoint and multiplying in the frame, it rotates by beta about X. It sets a translucent material and the fill or wireframe mode, and only then calls DrawCylinder with the half length and radius D/2000. CAngleSection and CChannelSection repeat this almost line for line. Apart from naming, the only differences are the profile string and the final geometry call.

The cause is plain copy-and-adapt, and _MF1 and MInitialize are duplicated along with it. I'll pull everything up to the geometry call into an abstract base class. That base owns _MF1 and MInitialize, plus a protected method that takes the profile type string and runs the state save and restore and the beam loop. A private per-beam method builds the frame and pushes and pops the matrix. Each section then supplies one protected abstract override with the signature (beam, half, X, Y, Z, midpoint, beta).

I could have used a static helper that takes a delegate for the geometry. But the three classes already share the same property and initialiser, so a base class removes that duplication as well. It also keeps each subclass small and obvious. The radius is only meaningful for the circle, so I'm dropping it from the shared signature. The circle override computes r = beam.D / 2000f itself, and the other two read whatever dimensions they need from the beam.

Whatever truly differs per profile must stay in the overrides. Before hoisting the material and polygon-mode block into the base, I need to compare it across the three files. If the colours differ, that part can't be shared unchanged. The public entry points MDrawCircleSection, MDrawAngleSection and MDrawCSection keep their names and just call the shared method with "S2", "S3" or "S4". MInitialize is now inherited, so existing callers should still compile, though I'll check how the mainframe creates and initialises these objects.

Several edge cases have to survive the move unchanged. Degenerate beams still return before any matrix push, so push and pop stay balanced. The near-vertical fallback for the up vector must stay. An unparsable BetaV still yields 0. The finally block must still restore state if a beam throws partway through the loop. With the loop gone, the circle file no longer needs System.Linq. The angle and channel files no longer need the GL or System imports either, as long as their remaining geometry code doesn't use them. The circle file keeps both, because the cylinder code still needs them.

Tests should confirm a few things. Each subclass draws only beams of its own profile type and only when InViewB is set. Zero-length beams are skipped. The lighting, depth-test and colour-material flags come back as they were before the call, even when a draw fails. Depth writes end up re-enabled and blending disabled. A visual comparison of a model with all three section types, before and after the change, should show identical output in both fill and wireframe modes.